The result-set data cell for INA query views still refers to its Java runtime types (Object, Number, Double, Integer, Long, String, Date, IllegalStateException) under the old `pritatix` namespace. The runtime library and the neighbouring query-view classes now use the `java` namespace. The cell should use the same types, so that it compiles against the current library and recognises the boxed values it actually receives. Its value-type detection, numeric conversion, date handling and error behaviour should stay as they are. Without this, cells can misreport or fail to classify server values.

Right now `INARsDataCell` extends `pritatix.lang.Object` and casts numeric payloads to `pritatix.lang.Number` before calling `doubleValue()`. It multiplies PERCENT values by 100 and holds parsed dates in a `pritatix.util.Date`. `getValueTypeFromValue` classifies its input with `is` checks against `pritatix.lang.Double`, `Integer` and `Long`, and with `pritatix.lang.String.instancehelper_matches` against four patterns: date-time, calendar day and two timespan forms. The exception-code switch throws `pritatix.lang.IllegalStateException` in its default branch. `getInt` and `getLong` go through `pritatix.lang.Double.valueOf(value).longValue()`, and `getDate` builds a `pritatix.util.Date` from `d2l(value)`.

The problem is that the runtime types are now provided under `java.lang` and `java.util`. The new `Double` and `Byte` wrappers are declared in `namespace java.lang`, and `INAQvCharacteristicMember` already imports `java.lang`, `java.util` and `java.text` and extends `global::java.lang.Object`. If this cell keeps naming `pritatix.*`, it either stops compiling or binds to a second set of types. The second case is the worse one. The `is` checks in `getValueTypeFromValue` would never match a value boxed as `java.lang.Double`, so numbers would fall through and be misclassified with no error. The cast to `Number` would also fail at runtime.

I'm going to keep the fully qualified names and only swap the root from `pritatix` to `java`. I won't add `using java.lang;` here, because unqualified `Object`, `String` and `Double` would clash with `System` and C# keyword meanings in a file that also uses `string` and `object`. Fully qualified names keep each reference unambiguous. I'm also rejecting a namespace alias that maps `pritatix` onto `java`. It would hide the migration, leave two spellings in the codebase, and make later searches for stale references unreliable.

Behaviour should not move. The regex strings, the `"yyyy-MM-dd HH:mm:ss"` format handed to `INAConverter.getDateForString`, the PERCENT scaling and the `d2l` truncation in `getDate` all stay as they are. A few things still need a look. `java.lang.Double` has to expose a static `valueOf(double)` returning something with `longValue()`, and part of that class is outside what I've read. Callers that catch the default-branch exception by type must now expect `java.lang.IllegalStateException`. Whatever produces `obj` for `setValue` must box numbers as `java.lang` types, not raw `System.Double`; otherwise the `is` checks still miss.

The same rename has to reach every other file that still names `pritatix`. That covers the `INAConverter` signatures this cell calls, since `getDateForString` must return `java.util.Date` for the assignment to compile. The interface names in the attribute strings are `dramevel` names and stay untouched. I'll search the whole project for `pritatix` afterwards to make sure nothing mixes the two.

Tests should pin down the following:
- `getValueTypeFromValue` returns DOUBLE, INTEGER and LONG for `java.lang` boxed inputs.
- Strings matching the fractional-second date-time pattern give DATE_TIME, and a bare `yyyy-MM-dd` gives CALENDAR_DAY.
- Both `HH:mm:ss` forms give TIMESPAN.
- A PERCENT value of 0.25 reads back as 25.
- `getLong` truncates a fractional value.
- `getDate` wraps the stored millisecond value.
- An unknown exception code raises `java.lang.IllegalStateException`.